In the related-documents section of the payment PDF report, the per-row remaining balance is held in a local variable named `tffd`. That name says nothing about what it holds. This makes the report code hard to read and maintain. The variable should get a meaningful Spanish name that says it is the saldo insoluto (outstanding balance). The printed output must stay exactly the same.

The loop over `rutinamodule1.Module1.dtdocrel.Rows` builds a table row for each related document. For the balance cell it declares a double `tffd` and sets it to `impsaldoant` minus `imppagado`, both converted through `milibreria.retornanumero`. It then adds that value to `tblPrueba`, rounded to 2 decimals and formatted with `{0:N}`. That value is the saldo insoluto, the balance left after this payment, so I will rename the variable `saldoinsoluto`. The codebase is getting the same treatment elsewhere, with names like `taca`/`tacb`/`tacc` and `cadena`/`cadena2` being replaced by descriptive ones.

This is a rename only. The subtraction order, the rounding to 2 decimals, the formatting, and the `addCell2` arguments (6, "Centro", 0) stay as they are. I will not merge the declaration and the assignment, or inline the expression into the cell call, because I want a pure rename that is easy to review. The variable is local to the loop body, so nothing outside it refers to it. I still need to check that no later line in the same block uses `tffd`. A good test is to regenerate a payment PDF with a few related documents before and after the rename and confirm the balance column matches byte for byte.